The frame-decoding and peak-fitting code is hard to read and review. Each pixel conversion is cluttered with casts, calls that convert a value to its own type, and throwaway locals. The byte-order-mark checks compare bytes against unsigned decimal numbers that do not read as BOM bytes. Euler's number is written out as a long literal. I want this code tidied so its intent is obvious at a glance. Every computed value must stay the same: the AD samples, the sweep maxima, the fitted wavelengths and the detected text encoding. These feed calibration results directly.

Today every place that decodes a frame into ParamManager.ADdata does the same thing. It masks the high byte with 63, shifts it left by 8 and adds the low byte. It wraps the shifted value in Convert.ToInt32 even though it is already an int, casts the low byte to int, multiplies by Aquirefun.m_fXYinzi and casts the result to float. Then it copies the array reference and both indices into locals just to subtract 3.3f. This appears three times. The band extraction casts FindColMax's result to double before storing it in SweepWaveArray, and the threshold comparisons cast num to double. The Gauss fit code wraps its return in Convert.ToDouble, and it passes e to Math.Log as the literal 2.718281828459045.

None of this changes behaviour. It comes from code written as if every conversion had to be spelled out. Widening from int or float to double is implicit in C#, so I can drop those casts without changing a single bit. The same goes for storing an int loop index into a float array, and for passing len as a double matrix entry. Convert.ToDouble on a double is identity. Math.E is the same double as that literal. For the pixel math I can drop the Convert.ToInt32 and the (int) cast, because byte arithmetic already promotes to int. That leaves the multiply by m_fXYinzi to produce the float. This only compiles without a cast if m_fXYinzi is a float, which its name suggests. If the compiler objects, that tells me it is a double, and I keep an explicit cast.

The one spot that needs real care is the centring around threshold in the two wavelength-fit loops. The current code computes SpectrumX[num] - (float)threshold in float and then widens the result. The explicit float cast suggests threshold may not be a float. If it is an int, dropping the cast is exact. If it is a double, the subtraction would now run in double precision. That slightly changes the inputs to GaussFit_lsm, and so the fitted wavelengths. I need to check threshold's declared type before I treat this as a pure cleanup. The same check covers the "+ threshold" when the centre is shifted back.

For the encoding detector, I want hex values that read as the BOM bytes themselves. The current values are 239, 187 and 191 with a U suffix, then 254, 255 and 0, then byte.MaxValue, 254 and 65. These map exactly to EF BB BF, FE FF 00 and FF FE 41. I am only changing notation, not which byte sequences match, and the comparison order and the fallback stay as they are. I also fold the copy loops that go through a temporary float into direct assignments.

I rejected two heavier options. One is pulling the repeated pixel decode into a helper. The other is removing the -3.3f and +3.3f pair. Both would widen the change, and the comments already warn that those two constants must change together. A semantic change like that belongs in its own piece of work. One small difference remains in the decode. The subtraction now reads the static ADdata field again instead of reusing a captured reference. That only matters if something replaces the array while a frame is being decoded, which would already be a race in the first statement.

A regression test should feed a fixed raw frame through each acquisition path and compare results against values captured beforehand. That covers ADdata, SweepWaveArray, SweepWaveMaxPos and Wavelengths. Include pixels with the high bits of the first byte set, to confirm the mask of 63 still applies. Also include a single-centre channel and a multi-band channel. Add encoding tests with files that start with each of the three BOM patterns, one plain UTF-8 file, and one file that falls back to the default encoding.